The meter capture device table in the printer plugin still declares its device name, serial number, product name and manufacturer columns as filterable through the old boolean switch. The table utilities are moving to typed filter settings, so these columns need to declare their filtering the new way and keep plain string filtering.

Today the column list for the meter capture device table builds DeviceName, SerialNumber, ProductName and Manufacturer with allowFilter: true. That flag says only that a column is filterable, not how. The table utilities now describe filtering through FilterSettings with an explicit FilterType, and that enum is gaining NumericRange, MultiSelect and MultiSelectCheckbox. The bare boolean is probably being retired, just as dbIsNeeded is being dropped from the DeviceId column elsewhere. So each of the four columns should pass Query: Query(null, Filter: new FilterSettings(FilterSettings.FilterType.String)). String is the closest match to the old free-text behaviour, and nothing about these columns needs a richer type.

The IP address column that follows under ExcludeIpAddr, and anything after it, still needs a look for the same old flag. It may want the MacAddress type or something similar instead of String. It is also worth checking what passing null as Query's first argument means, since sorting or database mapping could depend on it. A test should render the column settings and assert that these four columns carry a String filter and filter exactly as before.